The ExcelConnector class keeps the delegate for each of its events in a private field with a meaningless two-letter name: aa, ab, ac and so on up to ap. Anyone reading the add and remove accessors, or the error logging, has to work out which field belongs to which event. That makes the class hard to review and easy to break, for example by combining a handler into the wrong field. I want every backing field named after the event it stores, so the code explains itself. Behaviour must stay exactly the same.

Each event in ExcelConnector has custom add and remove accessors. Both run the same lock-free loop: read the current backing delegate into Handler, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. The loop retries until the compare succeeds, so concurrent subscribers don't lose each other's handlers. The logic is sound, but every field is called aa, ab, ac and so on up to ap. Which field belongs to which event can only be read from the delegate type next to it. LogError calls ap, and nothing at that call site shows that ap holds the error handlers.

The fix is to name each field after its event, using an underscore prefix and camel case. aa becomes _onWorkbookBeforeSave, ab becomes _onWorkbookBeforeXmlExport, ac _onWorkbookBeforeXmlImport, ad _onWorkbookDeactivate, ae _onWorkbookNewSheet, af _onWorkbookOpen, ag _onWorkbookPivotTableCloseConnection, ah _onWorkbookPivotTableOpenConnection, ai _onWorkbookRowsetComplete, aj _onWorkbookSync, ak _onInvokeMenuItemClickHandler, al _onInvokeMenuItemChangeHandler, am _onMenuItemCellClick, an _onPivotMenuItemCellClick, ao _onWorkbookBeforeDoubleClick and ap _onError. Each name follows the matching delegate type, so the pairing is obvious.

I considered going further. I could swap the hand-written accessors for field-like events, which the compiler already backs with a similar interlocked loop. I could also fold the sixteen copies into one generic helper that takes the field by ref. Both would shorten the file, but both change its structure, and this task is about readability with no change in behaviour. A straight rename is easy to review mechanically: every reference just swaps an old name for a new one. It also leaves the concurrency code exactly as it is. The comment above the first loop, about the pattern repeating for every event, stays accurate.

Each name has to change in two places in each accessor: the initial read and the Interlocked.CompareExchange ref argument, while the comparand check reuses Handler. If I miss one, the compare runs against a different field, and the loop either never terminates or writes into the wrong event. The compiler only catches this if the old name disappears entirely, so I'll rename the declarations too. Any reference I miss then fails to build instead of quietly pointing at a stale field. The declarations and the code that raises each event sit elsewhere in the file, and they need the same rename. LogError keeps its null check and now invokes _onError with typeof(ExcelConnector), the message and the exception.

The fields are private, so callers outside the class should be unaffected. Still, I need to check whether anything reaches them by name, such as reflection, serialization attributes or a partial class part in another file. The other files in this change probably include some of that. The public event names and delegate types keep their current signatures.

A test should confirm that each public event still reaches its own handler after the rename. For each event: subscribe a handler, trigger or simulate the event, and check that only that handler runs. Then unsubscribe and check that it no longer runs. For the error path, subscribe to the error event and drive LogError through a failing operation. The test should confirm the handler receives the ExcelConnector type, the message and the exception. A concurrent subscribe-and-unsubscribe test on one event would also show that the CompareExchange loop still leaves the expected invocation list.